Double-clicking in the first list view wrongly runs the second list's selection handler. Switching between items in the preview pane also leaks image memory, because the old preview and the intermediate loaded image are never released. Both need fixing so selection works correctly and long sessions stay stable.

The click handler tests `clicks == 1 && lv == listview1 ? SelectListItem1() : SelectListItem2()`. Because `&&` binds tighter than `?:`, any click that is not a single click on `listview1` calls `SelectListItem2()`, including a double click on `listview1`. The comment says selection should only happen on a single click, so I am parenthesising the ternary inside the `clicks == 1` check. After that, nothing is selected on a double click in either list. I still need to check whether double clicks on `listview2` relied on the old behaviour.

In the preview code, each new selection loads a bitmap with `Utility.LoadImage`, passes it through `mWin.ShiftedImage`, and overwrites `pictureBox.Image` without disposing anything. Both the loaded source and the previous preview leak. I will dispose the old preview first and wrap the source in a `using` around the shift call. The same pattern appears in the other windows.

Two things need a look. First, `ShiftedImage(image, paper, false)` must always return a new bitmap, never the source itself. Second, every path, including `item == null` and the error branch, must leave `pictureBox` without a disposed image that it could still try to paint. A test should pin down that a double click on `listview1` does not reach `SelectListItem2`, and that switching previews repeatedly keeps the GDI handle count flat.